Several controller and manager methods copy a result into a local variable or flag, only to return it or test it on the next line. This adds noise that makes simple methods harder to read. Tidy these spots so each method returns or branches on the value directly, with no change in behaviour.

In GetAllMembers I read ConfigManager.Instance.UseAD into a local bool isAD and branch on it. In each branch I assign the result of getMembers to an IEnumerable<MemberModel> list and return that list on the next line. The locals do nothing. I will branch on UseAD directly and return the result of ADMgr.Instance.getMembers or MemberMgr.Instance.getMembers. The arguments stay the same, including the trailing true passed to the MemberMgr call. I am keeping the if/else instead of collapsing it into a ternary because the two calls have different signatures, and the explicit branches stay readable.

The same pattern shows up in the pod, group, scheduler and member-reader code, so I am cleaning those in the same pass. One case needs care. In the pod write path, UseAD was read before the ModelState check and is now read inside the else branch. That should behave the same as long as the config value does not change mid-request, but it is worth a glance. Existing tests should keep passing unchanged. A quick check that GetAllMembers returns the right source for each UseAD setting would pin the behaviour down.